The art bench scene still calls the rock and house builders with their old argument names. Some rocks are placed with `center:` while another rock in the same group already uses `at:`. The royal house passes `inset: 0.3f` while the center beside it passes `sink: 0.3f` for the same setting. The prop library names a prop's placement `at` and how far a building's footing sinks into the ground `sink`. The bench should use those names throughout, so that it builds against the library and shows the same rocks and buildings as before.

The bench lays out sample scenes by calling the shared prop builders directly. In the lantern scene it places three stone rocks with `Props.Rocks.Rock(..., roofFlat: 0.5f, center: ..., yaw: 0.12f)`. In the stone-kinds row it places two more the same way, followed by a third that already passes `at:`. The bench is inconsistent with itself: the same builder is called with two different names for the same position. The newer course dressing code also calls `Rocks.Rock(..., at: at)`, so `at` is clearly the name the library uses now. `center` is probably a leftover that no longer exists, or will not for long.

The building row has the same kind of drift. `Buildings.Center` and the tower helpers take a `sink` argument for how far the footing goes into the ground. The royal `Buildings.House` call still passes `inset: 0.3f`. In the tower code, `inset` now means something else: how much one storey steps in from the one below. Keeping `inset` as a name for "sink the footing" invites confusion. It is also likely House's parameter has been renamed to `sink`. I should confirm House's signature before relying on that.

The fix is a straight rename at each call site: `center:` becomes `at:` on the five rock calls, and `inset:` becomes `sink:` on the royal house. The values stay the same, so the positions, yaw, flattening and the 0.3 sink do not change. I considered two alternatives. One is switching to positional arguments, but these calls mix optional parameters, and named ones are safer against reordering. The other is adding an alias overload in the library, but that would keep two names alive for one concept, which is the drift this is meant to end.

There are a few things to watch. In the stone-kinds row, `roofFlat` is computed from `sg == "stone"` and must stay in the same slot. Only the position's name changes there. If `inset` still exists on House with a different meaning, renaming the argument would change behaviour rather than just the name. So I need to check that House's old `inset` meant the footing sink, which matches Center's `sink: 0.3f` in the next call. Other bench scenes or callers elsewhere may still use `center:` or `inset:`, so a project-wide search for those named arguments on Rock and House is worthwhile.

The bench itself has no tests. The compiler catches the stale names, and the scene should look unchanged. On the library side, the mesh tests now pin down where a house stands: its wall bounds sit a width across and a depth back from the given point, and up to the eaves. That covers whether the placement argument lands where expected. For rocks, a similar check would be useful: a rock built `at` a point should have its bounds centred on that point's x and z.